When the AI looks for a pair to beat the pair on the table, it can offer a pair of the same rank whose top card has a lower suit. That pair does not actually beat the table and should not be played. Only pairs that truly beat the table should be offered.

The pair search calls getOnOfKind on sortedCards with a count of 2. According to the existing comment, that search ignores the target, so the result is filtered afterwards. Today the filter only drops a result whose top card, cardList[1], has a RankCode below rankTarget. A pair of equal rank is kept whatever its suit. In Tien Len, a pair of the same rank wins only when its highest card has the higher suit, so a same-rank pair with a lower top suit currently slips through.

I will extend that existing check and leave the search alone. The result should be discarded when the top card's rank is lower, or when the rank is equal and its SuitCode is below suitTarget. This relies on cardList[1] being the higher card of the pair, which probably holds because the input is sorted. Whether rankTarget and suitTarget describe the table's top card needs a look at the caller.

Tests should cover four cases against a table pair: a same-rank pair with a lower top suit is rejected, one with a higher top suit is accepted, a lower-rank pair is rejected, and a higher-rank pair is accepted.